Two bugs in the networked character handler. The second player's golem glow pieces use the same glow material as the first player's, so the two players can't be told apart. Also, when a player leaves the golem, its controller stays enabled and may keep responding. The golem should stop after the player exits.

In CharacterHandlerNetwork, the branch that gives the character colorsSkins[1] for its skinned mesh still sets glowModel1, glowModel2 and glowModel3 to glowColors[0]. That looks like a copy-paste slip. The glow should follow the skin index, so those three should use glowColors[1]. I'll keep the change index-only and leave the branch structure alone. glowColors probably already holds at least two entries, but the assigned array in the inspector needs a check.

The leave routine calls PlayerLeave on the GolemController and then sets enabled to true. The comment there says "Disable Golem Code", so the intent is clearly false. As written, the controller probably keeps running Update after the player is unparented. The offline CharacterHandler has the same line under "Stop Golem" and gets the same fix. Tests should check that after leaving, the controller is disabled, and that the second player's glow models carry glowColors[1].